The Cobranzas menu's "Seguimiento de Clientes" item now asks for the customer in the customer search before it opens the follow-up screen. Its UI test still opens the screen and types the customer into a combo, so it no longer matches the flow. It needs to pick the customer the way a user does.

Right now the test calls AbreDesdeMenu for "Seguimiento de Clientes" and then writes idCliente into cmbCliente on the form it gets back. The menu handler now opens BuscaClientes with ShowDialog first. It opens G_SeguimientoCliente only when the dialog returns OK with an idCliente. So the click blocks on a modal search, and the old combo step no longer reflects how the screen is reached. The Cobros test uses EnDialogo to answer its dialog. Here the rest of the test needs the form that AbreDesdeMenu returns, so I keep that call and answer the dialog from a Timer that polls Application.OpenForms for a visible BuscaClientes.

Once the dialog is found, the timer stops, puts numero into the search box and clicks btBuscar. The search field is named txtArticulo, which is unclear for a customer search, but it is the field to fill. Two things still need a look: whether btBuscar closes the dialog with OK and the right customer when the search has one hit, and whether numero identifies the test customer in that search. The timer is disposed in a finally, so it cannot fire into later steps if opening fails. The rest of the test, from the saldos check on, stays as it is. It should still show that the screen opens on the customer picked in the search.